When decryption data is loaded from a file, the files that its entries name, such as the firmware metadata, resolve against the data file's path instead of the folder that holds it. As a result they point nowhere and cannot be found. Entry paths should resolve inside that folder.

The factory resolves the given path with _directoryService.FindEncryptedFilePath and deserializes a DecryptionDataCollectionEntity from it. It then hands the resolved file path itself to DecryptionDataProvider as the protocol data directory. The comment even says so: entity paths get combined with the file path. A relative entry like "Metadata.xml" therefore becomes something like ".../DecryptionData.xml/Metadata.xml", which never exists. The fix is to pass Path.GetDirectoryName(filepath), which needs a System.IO using, and to correct the comment. I'd rather fix it here than make the provider strip a file name, because the provider's parameter is meant to be a directory. A bare file name would give an empty directory, and the path comes from FindEncryptedFilePath, so that probably needs a look.

A test should write the data file and a Metadata.xml into a temp folder, build the provider through DecryptionDataProviderFactory, and assert that FirmwareMetadataPath equals the folder combined with "Metadata.xml". Afterwards it should clean up the folder.